The method that builds the "Create Table disk" statement from the grid keeps its SQL text in a local named `CraEat`. The name is cryptic and looks like a typo, so readers struggle to follow the code. Rename it to say what it holds, with no change in behaviour.

The method builds a DDL string in a local called `CraEat`. It starts with "Create Table disk (" and, for each grid row whose "Show" cell converts to true, appends the "MainField" text plus " C(10) ,". The trailing comma is then cut off with Substring, a ")" is appended, and the result runs through an OdbcCommand. After that comes the INDEX ON command. The name `CraEat` does not say any of this; it probably means "create", but that is unclear. I'm renaming it to `createTable`, which says what the string holds. The same kind of cleanup is being done elsewhere in the project, for example `sendersender` becomes `datePicker` and `setBorler` becomes `setBorder`.

This is a pure rename of a local variable, so nothing outside the method is affected. I'll change every use consistently and touch no logic. The Substring trimming, the Convert.ToBoolean on "Show", and the ExecuteNonQuery calls all stay as they are. A test, if any, should only confirm that the generated CREATE TABLE text for a given set of grid rows is unchanged.